The startup configuration code carries redundant constructs: null-forgiving operators on `JsonSerializer.Deserialize` results, unused locals, a type parameter nothing uses, and a needless explicit options argument. They add noise and analyzer warnings. I want them gone without changing runtime behaviour.

In `ContainerPersistencia`, `opt.DadosConfiguracaoTokenDTO` takes the result of deserializing `dataEnvironment["Quarara_token"]` with a trailing `!`. That operator only affects flow analysis and has no runtime effect. So taking it off changes nothing when the JSON deserializes. A literal `null` payload is still assigned as before, and a malformed value still throws from the deserializer. The neighbouring CORS split, `Integrador` and the timeout fallback to 180 stay as they are. I'm dropping the operator here rather than adding a null check, because the goal is cleanup, not new validation.

The same `!` comes off the `jwtConfig` read in `ContainerSwagger` and off `authorization`, which `TryGetValue` has already populated. The unused 401/511 response locals go too. `ObterVarAmbienteParaArrString` loses its unused `<TSource>`, so every caller that passes a type argument has to be updated. The `(JsonSerializerOptions?)null` casts collapse to the plain overload. Whether the nullable context raises new warnings for these property assignments still needs a look. A check should confirm the build is clean and that a valid `Quarara_token` still yields the same DTO.